In the garage, paint (texture) and wheel tiers show the wrong prices. The price in the buy window and on the shop's silver/gold buttons comes from the body type whose index equals the tier number. It should come from the car's current body. So a tier's price depends on its position, not on the car being customised.

Separately, once a part catalogue such as gloves has more tiers than there are bodies, opening a tier past the body count fails. That tier should simply show its own price.

Prices should match the current body's lists and work for any tier count.

Both LinkToCarComponent in ShoppingCartManager and the one in CarCustomization_BuyCurrency have the same flaw. For CarTexture and Wheel they read Bodies.Types[type].VariationPrices[type] (and WheelPrices[type]). The one tier index picks both the body and the entry in that body's list. With the current body at 0 and tier 2 selected, the price comes from body 2's list, which is wrong. The fix is to pick the body with GarageManager.instance.CurrentCar.Body.Type and keep type as the index inside the chosen list.

The second problem is in how both methods start. Each begins with Bodies.CarPrices[type].CreateACopy() and lets the switch overwrite the fields. For a glove, skid or lights tier whose index is past the number of bodies, that first read is out of range before the switch even runs.

The copy was only there so the asset's Price would not be changed. A fresh GarageCarComponents.Price does that too, and needs no body entry. Each case sets both currencies anyway, so nothing is lost. The one behaviour change is that a component the switch does not handle now gets a free price instead of a body price. The old fallback was arbitrary, so I accept that and update the comment in CarCustomization_BuyCurrency to say so. I could have guarded the index instead. That would still borrow an unrelated body price, so I prefer the fresh Price.

I'll add two tests.

The first goes to the car station and makes body 0's variation and wheel prices at index 2 much higher than body 2's. It opens paint tier 2 and checks the silver and gold texts in the buy window. It then relinks the window to Wheel tier 2 and checks the silver text. It also drives the shop's LinkToCarComponent and checks SilverButton.Price and GoldButton.Price. Using distinct values is what tells the current body's list apart from the body at the tier's index.

The second grows the catalogue with AddNewTier twice, which the test comment counts as six glove tiers against five bodies. It adds a TierNames entry so the new tier is named, opens glove tier 5, and asserts the new price in both the window and the shop button. That needs System.Linq in the test file.